In the input-group code generator, a boolean is named `mynew`. The name says nothing about what it tracks, which is whether the current input group is the first one, and that decides between the opening and continuing instruction sequences. Readers should be able to see that from the name without tracing the loop. Behaviour must stay exactly the same.

The getter builds an ArrayList by walking the pins with a while loop over PinCount. `mynew` starts true. The first input group it reaches adds the opening sequence (154426, 171028, 171060 via Dgt()) and clears the flag, and every later group takes the other branch. The comment already has to explain that "mynew is true only for the first input group", which shows the name does not carry its meaning. I'm renaming it to `firstGroup` and updating the comment to match. Neighbouring code is getting the same treatment (`flag` becomes `firstInput`, `ishort` becomes `coeff`), so this keeps the naming consistent.

Nothing else changes. Initialisation, the point where it is cleared, and the ISharc46xDSP addition of 5268 keep their order. The variable is local to the getter, so no callers are affected. A regression test should compare the generated list for a multi-group pin layout before and after, and confirm that the opening sequence appears once, for the first group only.